Several job test classes each carry their own copy of the same setup steps: creating an applet in the session and starting it as the launcher does, selecting grid rows by key, and finding the applet a button opened last. These copies have already started to drift; one of them looks up the child applet without passing the session. The goal is for these steps to live in one place in the shared test setup, so every test drives applets the same way and a fix only has to be made once.

In this test class, StartSearch calls AppletManager.Create for Search with m_Session, casts the result to SearchApplet, and asserts that AppletManager.Start with the args succeeds. StartRecord repeats that sequence for Record with a single key. RecordSelected selects the gBldgInspections rows whose keys are in the list by filtering row indices, invokes OnRecordResult, and finds the last entry in ChildDelegates through AppletManager.Find with the session. The schedule, viewer and to-do tests contain nearly identical code. In the to-do test, LastChild calls Find with no session, which probably means it could return the wrong applet. I am adding three static helpers to the shared TestSite class, which already handles database setup and the current user: Start, LastChild and SelectKeys. A shared helper is better than a common base class because these tests already call TestSite and have no base class in common.

Behaviour must stay the same. Start still asserts IsSuccess. Casts to SearchApplet stay at the call sites. Record's key goes through params object[] as before. SelectKeys keeps the cast to int on Key, so the viewer's Convert-based RowOf is not folded into it. The using directives for System.Linq and Controls are added to TestSite. The existing tests are the check here: they should pass unchanged, with the schedule-to-record flow still returning the applet that was opened.